In the DO_CZECH_LOGISTIC settings view-model, the setter that assigns `kdh` still raises property-change notifications through the old `Call` helper. It should use the standard `OnPropertyChanged` path so that bindings refresh the settings text, the mapping configuration and the processing commands as before. This keeps it consistent with the rest of the codebase.

Today the `kdh` setter returns early when the new value equals the current one. Otherwise it stores the value and calls `this.Call` with the names of `UstawieniaTekst`, `KonfiguracjaMapowania` and `KonfigurujUstawieniaPrzetwarzania`, and last with `Ustawienia`. I want those notifications to go through `OnPropertyChanged` instead. The base class probably offers it, and other view-models probably use it, but I still need to check that the base exposes it with a property-name parameter. If `Call` does something beyond raising `PropertyChanged`, such as marshalling to the UI thread, I must confirm `OnPropertyChanged` does the same.

The order matters. The comment says `Ustawienia` must be raised last so bindings see the new commands when they re-read the settings object, so I keep that sequence and the early return for equal values. A test should assign a new `kdh` and record the raised property names. It should expect exactly the four in that order, with `Ustawienia` last, and no events when the same instance is assigned again.